If the serial device disconnects between the data-received handler's open check and its read, the read throws on the serial thread and the program crashes. A disconnect during a read should be logged and survived, not kill the application.

The handler at the end of this method catches only ArgumentOutOfRangeException, and when it does, it logs the parameter name and actual value under an "IOException" label. Those labels are wrong. Worse, the exceptions a mid-read disconnect actually produces go uncaught on the serial thread and take the process down. A closed port or disposed stream probably yields InvalidOperationException, and a stream that fails during the read yields IOException. So I add separate catches for InvalidOperationException and IOException that log the message. I also fix the existing labels to say ArgumentOutOfRangeException ParamName and ActualValue. I prefer that to a blanket catch of Exception, which would also hide real bugs in the parsing code.

I still need to check whether the read path can throw anything else on disconnect, such as TimeoutException, and handle that on purpose if so. A test should close the serial port's BaseStream after connecting, then call DataReceivedHandler directly and afterwards drive deviceConnectionUI(false). It should assert that the program keeps running and the port reports closed.